After an object is snapped into the SpynaMiegamojo holder, it becomes grabbable again as soon as the nudge tween ends, while the door is only starting to open. It should stay ungrabbable until the door has fully opened, so players can't pull it out mid-animation.

Right now Snap disables the snapper's Collider2D before the base snap. Then the nudge tween in PlayEffects, run through TweenPosition.Begin, has an onFinished callback that calls ToggleDoor(true) and immediately re-enables that collider. So the object can be clicked again during the whole door-opening animation. The door has only been told to open, not finished opening. That gap is the bug.

The fix is to take the re-enable out of the nudge callback and rely on OnDoorsOpened to turn the collider back on. I still need to confirm that OnDoorsOpened actually does this for the snapped object. If it doesn't, that has to be added there, or the object stays locked forever. I'll also update the comment in Snap so it names OnDoorsOpened instead of PlayEffects. A test should check that the collider stays disabled after the nudge ends and until the door-opened event fires, and is enabled afterwards.